Calling the disk cleanup handlers through our COM interface declaration is broken. ShowProperties, Deactivate and InitializeEx are declared without the arguments the native methods expect, so calls hand them the wrong data. Declare them to match the native methods so handlers behave correctly.

The interface declares ShowProperties and Deactivate with no parameters, and InitializeEx as a void method with none. The native methods take a window handle, an out flags value, and for InitializeEx a registry key, volume, key name, three out strings (display name, description, button text) and in/out flags. A COM call through a mismatched declaration passes garbage or nothing where the handler expects pointers, and nothing receives what it writes back. I'm keeping the vtable order as it is, since reordering would break dispatch.

Following Purge, each method returns its HRESULT as int rather than throwing, probably because the interface preserves signatures. That applies to InitializeEx too, so callers can check the result. Strings are marshalled as LPWStr to match the wide-char native API. Flags are out for Deactivate, which only the handler sets, and ref for InitializeEx, because there the caller supplies flags and the handler can change them. Every caller of these three methods still has to be updated to pass and read the new arguments and check the returned code.